When I save an account receivable, the discount and interest values I type are checked but never saved with the record. If I type something that isn't a number in the fine field, saving fails with an unhandled error instead of the usual "Valor de multa inválido" warning. All three values should be saved when valid, and bad input should be refused with a warning.

In Salvar, the discount and interest fields are parsed into a local `result`. When the value is bad, the form shows "Valor de desconto inválido" or "Valor de juros inválido" and returns false. But once parsing succeeds, nothing copies `result` into `contasReceberSalvar.valor_desconto` or `valor_juros`. The only thing stored with the record is the type flag, `t_juros` (probably also a matching discount flag). So the amount the user typed is silently dropped, and I need to assign both fields right after their checks pass. The fine field works differently. It calls `double.Parse` straight on `txtValorMulta.Text`, and that throws on non-numeric text. The existing comment notes this happens before the later try block, so the exception escapes Salvar. Its follow-up check only refuses a value that is present and negative.

I'll make the fine field follow the other two. `double.TryParse` leaves `valor_multa` null when the text isn't a number. The condition then becomes "negative or no value", so unparseable text gets the same warning and `return false` as a negative amount. I prefer this to wrapping the parse in a try/catch: it matches the neighbouring fields, and it keeps control flow out of exceptions. Empty or blank text still skips the block because of the `IsNullOrEmpty` guard, so the fine stays unset. That branch still needs a look to confirm `valor_multa` has no leftover value when the field is cleared. Tests should cover three things: discount and interest amounts persist after save; letters in the fine field produce the warning without throwing; and a negative fine is still refused.